Several activities give lambda parameters and locals misleading or clashing names. A click handler names its parameters `(e, h)`. Dialog button callbacks use `(sender, EventArgs)`, where the second name shadows the `System.EventArgs` type, or `sender1`. A local is named `Dates` in PascalCase, as if it were a type or property. This makes the screens harder to read and maintain. I want consistent, honest names across these activities: conventional `(sender, e)` for event handlers, short non-clashing names for unused dialog parameters, and camelCase locals that say what they hold. Behaviour must not change at all.

In this activity the barcode button's async click lambda takes `(e, h)`. That reverses the usual order, where `e` means the event args and the first parameter is the sender. Three AlertDialog neutral-button callbacks use `(sender, EventArgs)` or `(sender1, EventArgs)`. Here `EventArgs` is a parameter name that shadows the framework type inside the lambda. The `sender1` variant probably exists only to avoid a clash with an outer `sender`. In the date-parsing block, a local `Dates` receives `DateTime.Now`, is then overwritten by `DateTime.TryParse` on `dateDisplay.Text`, and is assigned to both `ReportDate` and `TimeStamp`.

The fix is pure renaming. The button lambda becomes `(sender, e)`. The dialog callbacks ignore their arguments, so `(s, ea)` is enough and avoids any outer-scope clash. I could use discards, but the sibling activities are getting the same `(s, ea)` shape, and I want one convention everywhere. `Dates` becomes `reportDate`, which matches the property it feeds and follows camelCase. I am leaving the logic untouched. That includes the fact that `TryParse` sets its out value to `DateTime.MinValue` on failure, so the `DateTime.Now` initializer never survives a failed parse. The comment's statement that `CheckStartTime` keeps the current time stays as it is. Changing any of that would be a behavioural change and is out of scope.

The same sweep covers the other activities: the `(s, ea)` dialog lambdas, `titleLabel` replacing `temp`, `takePictureButton`, `service` replacing a local `_service`, and the search-screen button and handler renames. Each rename must update every use in its scope. Otherwise the build breaks or, worse, an outer variable gets captured instead. No test should change in outcome. A build plus a smoke run of the scan, the date submit, logout, and back-press dialogs should confirm identical behaviour.